The checkout (Payment) window's code-behind does not fit the rest of the project. It imports a settle namespace the project does not provide, and it reaches pay-way codes through a `Charge.` prefix instead of the shared `Constants`. It also calls helpers, fields and main-window members by names that do not match their declarations. As a result the payment screen cannot build. Cash, bank card, face/WeChat, member-overdraft and other-pay-way settlement should compile and behave exactly as before, so that checkout can be built and tested again.

Today this payment window looks up its tenders with `DbService.GetPayWay(Charge.Constants.PAY_CASH)` and its siblings for bank, WeChat and the rate-difference row `PAY_DEC`. It also has a `using ZalroDex.Charge.Business.Settle` and a redundant `using ZalroDex.Ui.Main` inside the same namespace. The pay-way codes probably live in the shared `Constants` that the service layer uses, reachable through the `ZalroDex.Entity` or `ZalroDex.Service` imports the file already has. The `Charge.` path has nothing behind it. I will drop both stray usings and refer to `Constants.PAY_*` directly.

The other breakages are name mismatches. The settle routine sets and clears a flag under the unclear name `BA4CHsI1UO`, and the overdraft path passes `EIGCpXHIFg` to `FinalPay`. After saving, it calls `OptionC()` and `dialogResult()`, and at the end of loading it calls `OnLoadComplete()`. On the main window it uses `otherPayWay`, `memberPWDCheck`, `IsNewFace` and `wxPayment`. I will point each of these at the member the class actually declares: `_bhaserror`, `OverPay`, `PrintAfterPay`, `LeaveDo`, `TxtFocus`, `OtherPayWay`, `checkPassword`, `FaceSwip` and `weChat`. Each target still needs a check against its declaration, so that the receipt printing and the dialog close keep their order after the payment rows are saved. The focus helper must still run after `TxtNow` is prefilled or cleared according to `PayAllMoneyNew`.

I could add shim members under the old names, or aliases for the missing namespace. That would leave two names for one thing and keep the confusing identifiers in place. Renaming the call sites to the real members is smaller and leaves the window readable. I do not rewrite any logic. The amount mismatch that books a `PAY_DEC` row with `PayAmt` 0 and the rate gap in `RRAmt` stays as it is. So do the automatic cash tender when `DueinAmt` is 0 and no tenders exist, and the overdraft-limit loop that matches `PayID` and `MemberID`.

A few spots need care while renaming. The settle flag is set before the table-number check and cleared only after the print/close block. The surrounding comments note that early returns leave it in whatever state those paths had. I am not touching that flow here, so this change only swaps the name. The face-payment branch books WeChat only when `fssresult.IsSUCCESS`, and the member path opens the password dialog and returns when `ShowDialog()` is false. Both must read the same members under their real names. The other-pay-way dialog is assigned and shown through the same property, so both uses have to change together.

Related files need matching fixes for the same reason. The Alipay/member partial compares terminal, member-pay and `WxPayWay` flags as strings, such as "0", "1" and "2", because the service returns strings. It also uses the real names for its saved-amount field and the Alipay window. Another window takes `SID`/`SPID` from `GlobalData` and drops usings that no longer resolve. Other callers still need a look for the same pattern.

A test should pin down what this window hands to the services. `GetPayWay` must resolve each `Constants.PAY_*` code to the seeded pay way. Saving a bill split over card and cash must store the header first, so its ID can flow into the tender rows. After that, the saved rows should sum to the tendered `PayAmt` and received `RRAmt`, with the change only on the cash row. A second case should show the amount due in a tender's own rate, for a pay way whose rate is not 1.